When a level is generated in one go, the platform sets mostly come out identical instead of varied. GenerateLevel builds many sets back to back within a millisecond or two, and they all repeat the same pick. Consecutive sets should be drawn independently, so that a long run such as twenty sets shows a real mix of platform layouts.

GetPlatformSet sets UnityEngine.Random.seed to DateTime.Now.Millisecond in every branch of its tier logic, just before calling Random.Range. The tiers are index below 2, 2 up to 5, 5 up to 15, and 15 or more, plus a fallback. GenerateLevel calls it in a tight loop, once per set. When those calls land in the same millisecond, the generator is reset to the same state each time, so Range returns the same value and every set in the batch is the same prefab. The per-call reseeding is the cause. It defeats the generator's own sequence rather than adding any randomness.

I'll take the seeding out of GetPlatformSet and seed once at the top of GenerateLevel, before the loop. That way the run still differs from one play to the next, and within a batch the draws advance normally. I'm not moving the seed to something finer-grained like ticks, because any per-call reseed from the clock has the same collision problem, just less often. The tier bounds stay as they are. Every tier's Range call starts at 1, so index 0 is never chosen. Other callers of GetPlatformSet probably now rely on whatever state the generator already has, which seems fine, but they still need a look. The test should generate twenty sets in one call and assert that the set names include more than three distinct values.